The "tool" command in the scripted driver can't exercise the CarCaptureTool's font actions. It sets only the search text, so ChangeFont has no fonts to work with. A typo in the method name also fails silently, because the command just runs the frame as if something had happened. I want "tool ChangeFont Bold" to work from a script, using the game's font and the named font. An unknown method name should give a clear error that shows the usage.

Right now the tool case finds or creates the CarCaptureTool and sets its search from the third word. It then calls GetMethod on the second word and, through a null-conditional, invokes whatever comes back. If the name is wrong, nothing is invoked and nothing is reported. The font fields defaultFont_ and changeFont_ are never set, so ChangeFont can only run if a test fills them in by hand. I'll resolve the method first, limited to public, instance and declared-only members, so inherited MonoBehaviour methods don't count as tool actions. If nothing matches, I return an error naming the given method, or "(none given)", along with the usage. Then I set defaultFont_ to UILabel.GameFont, and set changeFont_ to Resources.Load<Font> of the third word. That word also becomes search, so the one word means "search or font name" and the help text should say so. I call the method through SendMessage rather than Invoke, which should log an error thrown by the method and let the frame go on instead of ending the script. I still need to confirm that in the host.

A missing font name probably leaves changeFont_ null, or null from Resources.Load. Whether ChangeFont copes with that still needs a look. The test should drive "tool ChangeFont Bold" through Program.Execute. It should check that the output lists labName_ with font Bold, that the label now holds changeFont_, and that a label on a different font, such as labCoin_ set to Italic, is left alone.